The model-consistency test checks only that the CSDL and the assembly's EdmRelationship attributes name the same twelve associations. It never compares end multiplicities, yet EF's object mapping rejects any association whose ends disagree with the attribute. The test should catch such mismatches before runtime.

Right now the test collects the `RelationshipName` of every `EdmRelationshipAttribute` on the model assembly. It asserts there are 12 of them and that the sorted list equals the sorted Association names in the CSDL. So a typo in a name is caught. But if someone edits an End's Multiplicity in the CSDL, or changes the attribute's multiplicity, the test still passes, and the failure only shows up when EF loads the object mapping.

I'll extend the same test. For each attribute, I look up the matching Association by name and build a dictionary from each End's Role to its Multiplicity string. Then I compare both roles against the attribute's `Role1Multiplicity` and `Role2Multiplicity`. To translate the enum, I index a small array in enum order: ZeroOrOne, One, Many map to "0..1", "1", "*". This relies on the enum's numeric values, so I'll note that in a comment.

Looking ends up by role name rather than position avoids depending on End order. A missing role throws, which is still a failure. `Single` also fails if an association is duplicated.